SplashController calls .gameObject on the result of GameObject.Find("ChartboostTimer") before destroying it, in two places. Find already returns the GameObject, so the extra access adds noise. The cleanup should read plainly and still remove the timer object only when it exists.

In SplashController, one method and one coroutine each check GameObject.Find("ChartboostTimer") against null. If the object exists, they call Find again and pass its .gameObject to Destroy. Because Find returns a GameObject, .gameObject just hands back the same object. So this is a redundant access and not a bug, and the behaviour stays the same when I drop it. The coroutine's two-second wait and the fade call after it also stay the same. This matches the same kind of tidy-up elsewhere, such as the needless ToString on a scene name and .transform on what is probably already a Transform in Enemy_Fire.

I'll keep the null guard and the double Find, as the existing comment describes, rather than caching the result in a local. That keeps this a pure simplification. A test should confirm that the timer is destroyed when it is present and that nothing throws when it is absent, on both paths.